The validation comment in CalibrationParameters works its CD example wrongly. It uses a speed of 1.2 with no unit and calls the result 5280 mm, which is really metres. The example should use mm/s so it matches the millimetre quantities the check compares and no one copies a mismatched value.

The validation block rejects parameters unless Kind is a defined enum value, Sectors is positive, both radii are finite, the inner radius is positive, OuterRadiusMm is greater than InnerRadiusMm, and LinearDensity is finite and positive. The comment above it explains that the track has to be longer than the radial span and that 2·L/(R²−r²) has to stay finite. Its example takes 330000 sectors at 75 per second, which is 4400 s, and multiplies by 1.2. That speed is only right in m/s, and the product, 5280, is metres, yet the comment labels it mm. Someone reading it could pass 1.2 where millimetre-based code expects 1200 and end up with a track length a thousand times too short.

I am only rewriting the example as 1200 mm/s, which gives 5 280 000 mm. I am not changing the check itself, since none of its comparisons depend on this text. Other places that describe or default the linear speed probably need a look so they use the same unit. A test would be worth adding: a realistic CD parameter set given in mm/s should pass validation.